The JBIG2 decoder's entry points are named SortCommand, which says nothing about what they do. Callers have to read the body to learn that they decode a JBIG2 stream. Rename them so the purpose is plain, alongside similar cleanups of misleading member names elsewhere.

The class has two internal overloads named SortCommand. One takes an encoded System.IO.Stream, creates a PdfBlockStream, and fills it through the second overload. The second writes the decoded output into a given PdfStream. The XML docs already call the input a JBIG2 encoded stream and the output a decoded stream, so the name simply contradicts the documented behaviour. I'm renaming both overloads to Decode and changing the single-argument overload to call the two-argument one under the new name. Neither signature nor body changes otherwise. I considered keeping SortCommand as a forwarding alias, but these members are internal, so there is no outside API to preserve. A clean rename is simpler.

Other files already carry related renames: DriveConverter's frame list becomes Frames, and the designer's font cache becomes ProcessedFonts. StoreEditor still exposes a SortCommand, which is a different member and is not part of this rename. I still need to find every caller of the JBIG2 SortCommand overloads and update them, probably in the image filter code. A compile catches any caller I miss. The existing JBIG2 decode tests should pass unchanged, which confirms that the output bytes are identical.